When a WarrantPowerPlaceEditList is saved, the list that comes back is a new empty one. The saved places are gone, so callers cannot read back what they stored. A newly inserted place also never learns the key it was saved under. The save should hand back the saved places with their stored keys, no longer flagged as new, so that later edits update the right rows.

Today the PgSql update for the list builds a fresh WarrantPowerPlaceEditList. It runs the deletes, inserts and updates inside one transaction, commits, and returns that empty list. On the insert path for a single place, a new Guid goes into the B2NWrntPowerPlace row, but obj.Id is never set from it. So even if the caller kept its own list, the items would hold the wrong key and still count as new. Returning the saved obj is better than rebuilding a list by reading rows back, because it keeps the caller's objects and avoids a second query. Setting obj.Id = id right where the key is made keeps the row and the object in step. After the commit I walk the list and call MarkOld on each item, so a later save updates the rows rather than inserting them again. Doing this only after Commit means a rollback leaves the items still new. The SqlServer factory has the same flaw and needs the same fix.

A test should save a list with one new place and check three things: the returned list holds one item, that item's IsNew is false, and exactly one row exists under that item's Id with the given Inn. The test then cleans up those rows.